The weight set class enum only covers the E/F/M, ASTM and NIST classes. Some certificate data uses accuracy classes I, II, III, IIII and OIML-prefixed M3, M2, M1_2, M1 and F2, and these values can't be represented. Those classes need to map so such records load and save.

Today WeightSetClass lists E1 through M3, Astm0 to Astm7 and NistF. A record whose class is I, II, III, IIII or an OIML-prefixed M/F class has no matching member. The related enums have the same gap: WeightSystem, the set type enum, MassUnitOfMeasure and the device enums. They all need extending together. I will append the new names, I, II, III, IIII, OIML_M3, OIML_M2, OIML_M1_2, OIML_M1 and OIML_F2, at the end of the member list. That keeps the numeric values of existing members unchanged. The sibling set-type enum says it is serialized by name, and this one probably is too. Either way, appending keeps existing data safe.

One awkward point: OIML_M1 sits beside the existing M1, so the same class gets two spellings. Mapping the OIML_ names onto the old members is an alternative, but that would break a by-name round-trip. I'll keep them distinct for now. Any switch or mapping code over WeightSetClass still needs a look for default branches that might mishandle the new members. A test should check that every new name round-trips through serialization. It should also check that the existing members keep their values.